On Mono, values typed into the request-form grids are not handled the way they are on .NET. In 自動 (automatic billing), a time typed as "1730" in the usage-record grid is not turned into "17:30", and the total hours do not change. An amount typed in the その他 (other charges) grid does not reach its difference column or the form total. In 施設 (facility detail), the amount cell on a newly added correction row cannot be typed into at all. I want typed entries to be checked, formatted and totalled, and saved with the record, on Mono too.

Each grid's validating handler only starts work when `IsCurrentCellDirty` is true: `dgvRiyouZisseki`, `dgvSonota` in both forms, and the facility detail grid. When that check fails, the handler skips every check and every recalculation. Under Mono, typing into the editing control never marks the current cell dirty, so the whole path is skipped. A second problem is that `CellValidated` fires there before the typed value is stored in the cell. So even when validation runs, the recalculation in `dgvSonota_CellValidated` reads the old value. In 施設, the unit price, quantity and amount columns of `dgvJosei` are probably read-only at column level, and Mono will not open a cell in such a column even after the cell itself is unlocked.

The narrowest fix is to test `IsCurrentCellInEditMode` instead of dirtiness. On both runtimes that is true when the cell was opened for editing and is being left. I also attach the `dgvSonota` validated handler to `CellEndEdit`, so it runs again once the value has been stored. I considered forcing `CommitEdit` or `NotifyCurrentCellDirty` from `EditingControlShowing`. That adds runtime-specific plumbing and still leaves the ordering of `CellValidated` wrong.

Running the handler twice is acceptable only if the recalculation writes the difference and totals from the current cell values rather than adding to them. It already checks for an empty value before doing anything. I still need to confirm that the other-charges total is rebuilt each time and not accumulated, or the total would be counted twice.

For `dgvJosei`, I lock columns 2 to 4 per row in a `RowsAdded` handler rather than at column level. Whatever code opens a cell for input can then clear that one cell's `ReadOnly`, which Mono respects. The designer's column-level `ReadOnly` on those columns probably has to be cleared, and I need to check where correction rows unlock their amount cell.

One edge case matters. "In edit mode" is not quite the same as "changed". A user who opens a cell and leaves it untouched now goes through validation. The comments around `pEditFlg` say it stays 1 in that case and is reset only when a time is cleared or every check passes, so the time-grid logic has to tolerate re-validating an unchanged value. I update that comment to say "not in edit" instead of "not dirty".

The tests drive real typing through a small helper. It sets the current cell, calls `BeginEdit`, writes to `EditingControl.Text`, and then moves to cell (0,0) so validation and end-edit fire. The checks are:
- In 自動, "1730" in column 7 becomes "17:30" and the total drops from "11.0" to "10.0".
- In 自動, 3000 in the other-charges amount fills column 5 and `txtSonotaSouGaku1` with "3,000".
- In 施設, after enabling `btnExec` and `btnHosei_Josei` as in edit mode and adding a correction row, typing 2000 into its amount gives `txtSeikyuGaku` "9,000". Registration then stores three `T_SEIKYUM_SS_CODE` rows, and the 899 code carries 2000.
- In the price-surge test, typing 800 into the second generated row moves the total from "3,500" to "3,800". That test opens the form as 情報修正 instead of enabling the button by hand, so the grid is editable the way a user would find it.